The managed wrappers call into the native layer through entry points with short, meaningless names such as cpu, cqg, drv or egg. Reading the array wrapper for construction planes, or the wrappers for surface curvature, mesh faces and detail views, nobody can tell which native operation a call performs without looking it up, and so reviewing or debugging these bindings is slow and error-prone. Every native entry point used by the wrappers should carry a descriptive name that says which OpenNURBS type and operation it covers, with no change to what any wrapper does.

Today each public method on the construction-plane array wrapper checks m_ptr, throws ConstException when it is null, and then calls a Module1 function whose name says nothing. Both Remove overloads go to Module1.cpu. Empty, Reverse, Swap and Zero go to cpv, cpw, cpx and cqa. Reserve, Shrink, Destroy and SetCapacity all go to cqg. The indexer setter copies into an element through drv, and Append and Insert use egg and egh. The logic is fine. The trouble is that a reader has to work out from context that cqg is a set-capacity call, or that drv assigns one plane over another.

That is the whole problem: the names are unclear and carry no type or operation. The other wrappers have it too, for example hsa through hsd for curvature and hah through hak for mesh faces. So I am renaming the Module1 entry points to the pattern of type plus operation, such as Array_ON_3dmConstructionPlane_Remove, Array_ON_3dmConstructionPlane_SetCapacity, ON_3dmConstructionPlane_set_this, and Array_ON_3dmConstructionPlane_Append_const and Insert_const for the overloads that take a const source. Every call site changes to match. I could leave the short names and add comments, or add descriptive forwarding wrappers on top of the old functions. Comments drift from the code, though, and wrappers leave two names for one thing. Renaming the declarations themselves keeps one name for each native function, and the compiler finds every call site that still uses an old name.

Because cqg serves four methods, mapping all four to one SetCapacity entry confirms they really share one native call. Reserve still calls it only when CapacityOf is below the requested capacity. Shrink passes CountOf, and Destroy passes 0. I keep all of that exactly as it is. Remove with no argument still passes CountOf minus one, so on an empty list the native call gets -1, as the existing comment says. Append and Insert still cast the interface to On3dmConstructionPlane, which throws InvalidCastException for other implementations. This is a renaming only, and anything else about these behaviours belongs in a separate change.

The same renaming goes through the rest of the bindings: the curvature queries, the mesh face predicates and Flip, the Duplicate, Cast and ConstCast pairs for bitmaps, curves on surfaces and detail views, the linetype segment constructor, equality and Dump, and the uuid index list constructor, Count and Empty. Some old names were used with several argument lists, such as etu for the uuid index list constructors. The new name has to keep every one of those overloads. Offset-based setters like the m_view and m_boundary properties on the detail view also get named setters. The Module1 declarations, and whatever native export or binding they resolve to, need to change along with them, and that part still needs a look so that no exported symbol is left dangling.

Since nothing should change in behaviour, the build is the first check: a missed call site fails to compile. Beyond that, tests on the construction-plane array should confirm the behaviour per operation. Remove at an index and Remove with no argument each drop the expected element. Empty leaves the count at zero, and Reverse and Swap reorder the elements. Reserve grows capacity but never lowers it. Shrink makes capacity equal to the count, and Destroy sets it to zero. Assigning through the indexer copies the plane, and Append and Insert place copies at the right positions.

A test should also confirm that a const wrapper still throws ConstException from each mutator, because those guards sit in front of every renamed call.